A combat test about a crablet near a teleporter prints a "DBG" line to standard error on every run, which clutters output even when the test passes. Remove that stray debug print. The same diagnostic values should still be available, but only when the assertion fails.

Right now the branch that checks whether the tile at `at` shattered writes a line starting "DBG" to Console.Error before it asserts. The line holds `shattered`, the tile's terrain refID, the crablet's health (or -1 when the crablet is null) and `at`. It is left over from chasing the shatter-or-bone outcome. Because it fires on every pass, it pollutes the test output and any tool that reads stderr.

I'd rather not delete the information outright, since this check depends on map state and is fiddly to reason about. So I'll pass the same concatenated string as the message argument of Assert.True. It then only shows up when the condition is false. The null check on crablet has to stay in the message. When shattered is true, crablet is expected to be null and the assertion's own condition never touches crablet.health, but the message is built before the assert evaluates, so guarding it keeps that path from throwing. The assertion logic itself stays the same.